The span helpers that add tags and events and record exceptions on an activity live in a static class called Typex_OTel. That name is cryptic and does not say what the class is for. Callers should use a clear, descriptive name for these tracing helpers, so the code reads plainly and is easier to discover.

In this file, the RunAsync failure handler calls Typex_OTel.RecordException on the span before switching back to the UI thread. The completion continuation calls Typex_OTel.AddEvent with "StartupAgent.Completion". The helpers themselves are thin, null-tolerant wrappers. AddTag, for example, is activity?.SetTag, and its documentation says nothing is added when the activity is null. The problem is only the class name. I am renaming the class to OTelExtensions rather than adding a forwarding alias, so there is a single name and no duplicate surface.

A rename breaks every call site, so each caller has to switch at the same time. That includes StaticAnalysis, CodeGraph, the feedback closures, the package wipe code, UIThread dispatch, and Settings, which calls a member with an unclear name, __nd5598b590e94e0eb360ec94c. Behaviour must not change. Spans should still receive the same events, tags and recorded exceptions. A null activity should still be a no-op. A build plus existing tracing tests would pin that down.